Programming or erasing sometimes reports success when it actually failed. An empty or unreadable binary file should end in "The binary file could not be read". Erasing a board that has gone away should report that the board did not answer. Users need to see real failures.

Several paths in this worker swallow failures. The binary loader catches every exception with "Do nothing" and then returns ERC_OK. A file that probably throws partway through reading, such as an empty one, therefore counts as loaded. The catch near the top also leaves result unchanged. The method that tracks a success flag ignores that flag and returns ERC_OK anyway. The likely result is that an erase on a vanished board passes silently.

I'll make each path report its own failure. The loader's catch returns ERC_BAD_FILE. The other catch sets ERC_FAILED. The success-tracking method returns ERC_OK only when success is true. I'm keeping the existing result codes so the messages the UI already shows still apply. I'll also open the binary with FileAccess.Read, because FileMode.Open alone asks for write access too and can fail on read-only files. The tests should check that an empty file gives the bad-file message and leaves flash empty, and that erasing a removed board gives "The board did not answer".